When a fleet with Cycle Moves switched on has only one move order, Cycle Moves turns itself off once that order is done. That is expected, but the "Cycle Moves Disabled" entry it leaves in the event log does not carry the game date on which it happened. It shows a wrong time, probably the very start of the game. Players read the event log to learn when things happened, so the entry should be dated with the game time at which Cycle Moves actually ended. A test should also cover this so it cannot quietly break again.

The fleet system builds the "Cycle Moves Disabled" event with Timestamp set to the constant 0.0. Every other piece of that event is filled in properly: the system, the fleet, the Fleet category, the toast_info level and the colours. Only the time is left at zero. My guess is the event log turns a zero timestamp into the earliest possible date, so the row looks as if it happened before the game began. The nearby code keeps a running _updateTotalTime, and that is what the timestamp should hold at the moment Cycle Moves is dropped.

The fix in the system is one line: set Timestamp from _updateTotalTime and leave the rest of the event alone. I'm not adding a separate clock lookup, because the value the system already tracks is the correct one. It is still worth checking how the event log turns Timestamp into the "yyyy-MM-dd HH:mm" string it shows. If _updateTotalTime is not on the same basis as the other fleet events, the date would be wrong in a different way.

Most of the work is in the tests. FleetOrderTests already has a test that opens the event log and reads the date of its "Fleet Order Failed" row. It does this inline: it notes the player's message count, toggles core.toggle_event_log, and waits up to 60 seconds for a UI.Patch that contains the type. Then it takes the "Rows" setter on event_log_grid and reads the "time" of the single row of that type. A second test needs exactly the same steps, so I'll move them into a private helper, EventLogDateAsync, that takes the event type and returns the date string. The existing test then uses the helper, and its behaviour stays the same.

The new test starts a QuickStartSession and finds "Survey Squadron 1". It looks up Luna through the session client and opens the naval organization view with that fleet selected. It gives the fleet a single MoveToSystemBody order to Luna, toggles core.naval_org.toggle_cycle_orders, and records the current game time as ordered. It then runs at 3600x until the fleet entity no longer has the CycleOrders component. Once the one order is done there is nothing left to loop, so this is the condition that should make the system disable Cycle Moves.

The test then reads the "Cycle Moves Disabled" date from the event log. It asserts the date is strictly after the order time and no later than the current game time. The strict comparison matters. Getting to Luna and settling there takes an hour or more of game time at 3600x, so a correct date must land in a later minute than the ordering minute. An entry dated to the epoch, or to the moment the order was given, would fail the test. The upper bound catches a timestamp that runs ahead of the game clock. Because the dates are formatted as fixed-width strings, CompareOrdinal is a valid way to compare them.

There are a few edge cases. The helper uses Single, so it will throw if more than one row of that type appears. That is what I want, because this scenario should disable Cycle Moves exactly once. RunAt3600UntilAsync polls 300 times at 100 ms, about 30 seconds, and then pauses the game. If the component is never removed, the test then fails at the event-log wait or at the date assertion, not with a clear message about the missing event.